The trigger setup in CT_CheckPoint is cluttered with redundant casts. Every time it attaches a component (the brake, handle, tilt and nitro triggers, the traffic light on the display object, and the checkpoint trigger itself) it writes `AddComponent<T>() as T`, even though the generic call already returns the right type. This is noise that hides intent and draws analyzer warnings. The code should read cleanly with no redundant conversions, and its behaviour should stay exactly the same. This file is part of a wider cleanup of similar redundancies across the project's game scripts.

Right now each trigger-creation routine in CT_CheckPoint follows the same steps. It instantiates the `trigger` prefab as a GameObject, names it, and parents it under the relevant transform. Then it attaches a component with `obj.AddComponent<X>() as X` and configures that component through `createTrigger`, `ct_game` and `checkPointTransform`. The directive object gets the same treatment through `AddComponent<TrafficLght>() as TrafficLght`. The generic `AddComponent<T>` is already typed as `T`, so each trailing `as` is a no-op conversion from a type to itself.

There is no functional bug here. The goal is readability and fewer compiler or IDE hints. An `as` cast reads as if the value might not be of that type and could come back null, which is misleading when it cannot fail. Someone reading the code may also think a null check is missing. Dropping the cast fixes both problems.

The smallest fix is to remove `as X` from the six generic `AddComponent` calls and leave everything else alone. I am deliberately not touching `Instantiate(trigger) as GameObject`. Whether that cast is redundant depends on the declared type of `trigger`. If that field is an `Object` rather than a `GameObject`, the cast is needed, and I don't want to change its meaning in a tidy-up pass. I also won't rename `nirtoTrigger` or `titlTrigger`, or fix the name strings like "titl_trigger". Those names may be looked up elsewhere, so renaming them would be a behaviour change that needs its own check.

As for edge cases, there are none that change behaviour. An identity `as` on a non-null reference compiles to the same result. If `AddComponent` ever returned null, the plain form gives null too, so any later dereference fails the same way as before. The fields keep their declared types, so callers of `brakeTrigger`, `handleTrigger` and the others are unaffected.

The same pattern exists in other scripts. CT_End does it for `EndTrigger` and `StopMotorTrigger`. Similar leftovers, such as `ToString()` on strings, `string.Empty +` prefixes and unused locals, appear in CT_Mission and BuildScenes, so I'll clean those up together. Because nothing observable changes, a test should just pin down the current behaviour: the checkpoint, brake, handle, tilt and nitro triggers still appear under the right parents with the right names, their `ct_game` and `checkPointTransform` are set, and the directive object still carries a working TrafficLght.